Several tests write the same literal array twice: once to build objects or drive actions, and again to check the outcome. The SwitchTests file repeats the watcher room names ("ToScenePuerta", "ToSceneHerramientas", "ToSceneControlD", "ToLevers") in separate tests, and the press/release test lists the same three buttons twice. If someone edits one copy and not the other, the setup and the assertion drift apart without any warning. Each list should be written once and reused wherever it is needed, so that setup and checks always match. Test behaviour should not change.

In the press/release test I build `new Component[] { button, letter, swap }` once for the `Engine.Press` loop and again for the `Engine.Release` loop. In the watcher tests, the `AllActiveWatchers` helper builds a `Rotar` for each of the four room names. A test passes the same four names to `System.Array.ConvertAll(..., Clicks)` and compares the result with `{ 2, 1, 1, 1 }`. The expected counts depend on position, so the order of names matters. A second copy could drift in order or content while the assertion still compiles.

For the buttons, a local `Component[] buttons` is enough, because only one method uses it. The room names are used in the helper and in a separate test method, so a local variable will not work. I plan a `static readonly string[] WatcherScenes` on the class, placed next to `AllActiveWatchers` with a short comment saying what it is. A `static readonly` array is mutable in principle, but every use here only reads it. Calling `Array.ConvertAll` makes a new array and does not write to the source.

PuzzleTests has the same pattern in `CountedTriggersFireOnTheirCount` and `LeversAndDialsOpenOnTheirSetting`. There, each list is used only inside one method, so a local `scenes` array in each test is the right scope. Nothing else should need to change. No new test is needed: the existing assertions already fix the click counts and the active states. Because the arrays keep the same contents and order, they should still pass unchanged.